The tutorial overlay code, like several other UI spawners in the project, still casts the result of every Instantiate call to GameObject, either with a C-style cast or with `as`. These casts are redundant noise. I want them gone from the tutorial lens, hand animation and text setup, and from the loading widget and notification views, with no change in behaviour.

When the tutorial overlay builds the lens, the hand animation and the text, it calls Instantiate on a GameObject prefab and casts the result back to GameObject. The lens and text prefabs come from Resources.Load and are already cast to GameObject just above the Instantiate call. The animation prefab comes from AnimationPrefabFromType, and I expect it also returns a GameObject, but I'll confirm that. Unity's generic Instantiate<T> returns the same type it is given, so a GameObject argument gives a GameObject result and the outer cast does nothing.

I'll drop only the outer cast and leave the Resources.Load casts and `as GameObject` in place, because those convert from Object and are still needed. I'll make the same cleanup at the other sites: the chip offer notification, the loading widget (which calls Object.Instantiate), and the not-enough-chips and campaign success notifications. Behaviour stays the same, so no new test is needed. Compiling cleanly is enough to show each argument really is typed as GameObject.